The two boot tests that check update prompting each build their own copy of the shipped CDN and then edit its Android version list so that a 1.1 entry comes first, once marked released and once not. The copying and editing code is repeated almost word for word, and the unreleased test also spells out the whole boot-to-title sequence by hand. I want the shared setup written once so the two tests differ only in the released flag and their assertions. Then the intent is clear and a change to the CDN layout has to be fixed in one place.

Today `ANewerAppVersionPromptsForTheUpdateAndTheBootGoesOnAfterItsButton` and `AnUnreleasedVersionListedFirstPromptsForNoUpdate` each copy `CdnFolder()` into `m_Root/cdn`. Each locates `census/3/versions.json` and replaces the literal `"androidVersions":[` so that a `{"major":1,"minor":1,"revision":0,"released":...}` object is prepended. The only difference is `true` versus `false`. The unreleased test then loads `Program.FIRST_SCENE` and runs `StandInEngine.RunUntil` until `LoadedScene` is "TitleScreen" within `MAX_FRAMES`. The class already has a `BootToTitle()` helper that probably does the same thing. I still need to confirm that it loads the first scene and waits for the title screen before I rely on it.

I'll pull the setup into a private method that takes the released flag and returns the prepared folder path. Each test keeps creating its own `FolderServer` inside a `using`, so disposal stays with the test and not inside a helper. I considered turning the pair into a theory with inline data, but the assertions differ too much. The released case drives the popup and presses its button. The unreleased case only checks that no `ConfirmMessagePopupSceen` appears. Two facts sharing one setup method read better.

There is one detail in building the JSON. I can't just concatenate the bool, because C# formats it as "True" or "False", which isn't valid JSON. I have to write the lowercase literal explicitly. The string replace also depends on the exact unspaced `"androidVersions":[` text. If the shipped file ever changes formatting, the replace would silently do nothing, and the unreleased test would still pass. That weakness exists today and the refactor keeps it. Both tests should still pin the same behaviour: a released 1.1 listed first leads to the update prompt and boot continues after its button, while an unreleased 1.1 boots to the title screen with no prompt.